The error-report builders in the exceptions code use a local named `rts` for the string they return. The name is cryptic, and a reader has to work out that it is just the return value. Other files in the solution have the same kind of opaque local names, such as `amf`, `cls`, `setter` and `_sOutput`. We want these locals renamed to plain descriptive names. The goal is code that reads clearly, with no change to what the report text or XML contains and no change to what the fallback paths produce.

BuildText and BuildXml each declare a local `rts` and start it as string.Empty. In the try block, the method fills a StringBuilder and assigns its contents to `rts`. If anything in the try block throws, the catch block builds a minimal fallback report about that exception and assigns it to `rts` instead. The method then returns `rts`. In BuildText the fallback reuses `sb` after replacing it with a new builder. In BuildXml the fallback goes into a separate `sb1`. The name tells the reader nothing, and that is the only problem here.

I'm renaming `rts` to `result` in both methods, covering the declaration, both assignments and the return. `result` matches what I'm using for the same pattern elsewhere, such as `_sOutput` in TransformXML. I could also rename `sb` and `sb1`, or restructure the methods to return directly from each branch. I'm leaving both alone. The StringBuilder names are conventional. Restructuring would touch the control flow of the fallback logic, and this change should stay a pure rename. The comment about AssembliesXML swapping in the fallback report stays true either way.

I need to check that `result` doesn't collide with any other identifier in these method bodies. It doesn't: the only other locals are `sb`, `sb1` and the catch variable `ex`. The same renames go into the other files together: `amf` becomes `info`, `cls` becomes `creator`, `tcQay` becomes `nameRegex`, `pricipal` becomes `principal`, `setter` becomes `supportEmail`, `l` becomes `eventLog`, `st` becomes `count`, and the `path1` documentation is updated. No behaviour changes, so the existing tests should pass as they are. A useful test would pin down that BuildText and BuildXml still produce the same output on both the normal path and the fallback path.